Tests that run a background job through the test helper cannot choose how the dialogs it raises are answered. So sending a project to a v5.0.0 (DMX-R) controller, which needs a different entry picked in the LEDIOC version dialog, can't be tested end to end.

Job in TestSupport passes AnswerDialogs a routine that calls start and pumps until the named BackgroundWorker is no longer busy. It passes nothing else, so every dialog raised during the job gets AnswerDialogs' default handling. I want a send-project test where the SelectLediocVersionWindow's LediocVersionComboBox is set to the second entry before the dialog is accepted. That test should check that the controller receives only the numbered CPS_, CSS_ and CCS_ files and none of the pack files.

The test could call AnswerDialogs directly and copy the pump loop, but that duplicates Job. Instead I'll give Job an optional Func(Of Form, Boolean) that defaults to Nothing and forward it as AnswerDialogs' answer argument. Existing callers then keep the same behaviour. I still need to confirm that AnswerDialogs treats Nothing as its default answering. I'll also note in the summary that the dialogs are answered the way AnswerDialogs does it.